The chat helper checks the window's loudspeaker state using the enum nested inside WndChat. That enum now stands on its own as LoudSpeakerState, so the helper no longer compiles. World-chat login-delay and cooldown tips should keep working, waived while a loudspeaker is selected.

In ChatUtil, two places decide whether to block a world-channel message. The first is the login delay, where curTime is below loginSucLimTimeToChat. The second is the world-chat cooldown from OptionCDManager for roles below notNeedCheckCDTimeLV. Each block applies only when the chat window's loudSpeakerState equals WndChat.LoudSpeakerState.None. The chat window now declares its field with a top-level LoudSpeakerState enum, which has the members None, Small and Big. That makes the qualified name WndChat.LoudSpeakerState wrong. The fix is to compare against LoudSpeakerState.None in both spots.

I could keep a nested alias inside WndChat so old callers still compile. That would leave two names for one concept, so I'd rather update the callers. The behaviour must not change: None still means no loudspeaker, and the tips (41004 and 1000360) still appear only then. Other files that use the nested enum probably need the same rename, so I should search for them. A test should confirm that a world message sent during the login delay shows the tip with the state at None and is not blocked by that check with the state at Small.